Each test class's constructor repeats the same steps to return the game to a fresh-start state: environment paths, world, prefs, save cache, and sometimes the gamepad lock. The copies have already drifted apart. A test should get a fresh start from one shared reset so no class misses a step.

In this test class the constructor deletes its data folder, then sets UNITY_PERSISTENT_DATA_PATH and UNITY_DATA_PATH, calls World.Reset and PlayerPrefs.Reload, clears SimpleSaveTextFile.saveDataCatcher and clears SimpleGamePadCatcher.LOCK_GAMEPAD_INPUT. BoardRunTests does the same minus the pad lock. BattleMenuTests skips UNITY_DATA_PATH but also empties the DataDownloader queues. Every new step has to be added by hand in several places, and each class gets a slightly different "fresh start".

I'll move this into one MenuStart.Reset(data_) that takes the persistent data folder and does the union of those steps: both paths, world, prefs, save cache, downloader queues and the pad lock. Then this constructor calls it and keeps only the test-specific knobs: the debug skill switch, UseDebugPlatform and its random seed. Folder deletion stays here, since BattleMenuTests creates its folder rather than deleting it. Setting UNITY_DATA_PATH for BattleMenuTests too still needs a check that it does no harm. A test should pin down that state left by one test, such as a locked pad or cached save data, does not reach the next test.